When the plug-in starts without any server-side configuration, the calendar hook throws a PluginSettingsException while an appointment is being saved. That exception should not break Outlook's save or leak out as an error. It should be written to the plug-in's log, and the save should still go through. The existing test for the missing-configuration case needs to check this as well.

Today the test WithoutConfigurationTheUserIsToldAndEveryButtonDoesNothing checks only two things: one "Mobilt Bedriftsnett - Error" dialog appears, and appointment 1 gets no UpdateMobiltBedriftsnett property. It says nothing about what happens to the save itself. I want the test to require three more things. The output contains "appointment 1 saved". The output contains no "error:". The log gains a PluginSettingsException entry. The handling in the add-in's calendar hook that logs and swallows the exception lives elsewhere, and I still need to check exactly where it goes.

The log file is shared across runs and is only ever appended to, so looking for the exception text anywhere in it would pass on leftovers from earlier runs. To avoid that, I note the log's length before the run and read only the part after that offset. The log path is currently built inline in the SMTP-address test. I am moving it into a LogFile field and a ReadLog(from) helper in the shared test helpers so both tests use the same code. ReadLog returns an empty string when the file does not exist yet, which keeps the starting length at zero on a clean machine. The SMTP test changes to call the helper, and what it checks stays the same.